The UI dispatcher is now registered in the service container under a Windows-specific type, so StatusBar still asks for the old `DispatcherService`. It no longer resolves against the current registration and cannot be used for UI-thread marshalling. StatusBar should get the dispatcher the way the other controls now do.

StatusBar keeps a `_dispatcherService` field typed as `DispatcherService` and fills it in the constructor through `App.Current.Services.GetRequiredService<DispatcherService>()`. The window now calls `SetUIThread()` on `WindowsDispatcherService`, and ElementsStatusBar, WalletFlyout, ElementItem and CurrencyHelper all resolve that type. If StatusBar stays on the old type, it probably either fails at `GetRequiredService` or gets an instance that was never bound to the UI thread, depending on how the other files register it. Either way its marshalling would break.

The fix is a small rename of both the field type and the generic argument. That keeps StatusBar matching the other controls rather than adding an interface or a shim just for this one control. The calls StatusBar makes on the dispatcher still need a look to confirm that `WindowsDispatcherService` exposes the same members, such as `RunOnUIThreadAsync`. A test should construct StatusBar against the real container and check that a `ZalraVexStateManager.StateChanged` event raised off the UI thread updates the bars without throwing.